Turning sound effects off doesn't silence the weapon unlock buttons. On the robot's upgrade screen, pressing "Press to Unlock" for the 50Caliber, Launcher or Plazma Ray still plays the confirm sound on a successful purchase and the reject sound when the player can't afford it, even with effects switched off. Other sounds are being brought in line with the setting, and these clicks stand out. When effects are off, these buttons should make no sound. Purchases, money deduction and the "insufficient funds" notice should work exactly as they do now.

In the OnGUI code of DragonCaller, each weapon tier has its own unlock button. The Plazma Ray button shows when gun1 and gun2 are owned and gun3 is not. The Launcher button shows when gun1 is owned and gun2 is not. The 50Caliber button shows when gun1 is not owned. Each button compares PlayerPrefs "MONEY" with its cost (c3, c2 or c1). If the player has enough, it plays btn_yes through the GameObject's AudioSource, sets the weapon flag and deducts the cost. If not, it plays btn_no, sets InsufficientBool and invokes InsufficientBoolFunc after 2 seconds. Both PlayOneShot calls run unconditionally, so the effects setting never reaches them.

The setting itself is the static fx on DragonCaller. Other scripts read it as DragonCaller.fx == 0 before playing their one-shots, such as the bomb BLAST and the shot hoosh, so fx == 0 appears to mean effects are on. Inside this class I can use fx directly. I'll wrap each of the six PlayOneShot calls in an fx == 0 check, matching the pattern already used elsewhere. I'm not going to mute or lower the volume on the AudioSource. That source may also carry other audio, probably including music. A volume change would also be a second mechanism that has to be undone when the player turns effects back on. A small helper that checks fx and plays a clip would shorten the code. But the explicit check is what the rest of the project uses, and it keeps each branch easy to read where it sits.

Only the sound is gated. The weapon flag and the money deduction sit outside the new check in the success branch. In the failure branch, InsufficientBool = true and the Invoke stay outside it too. So a silent purchase behaves the same as an audible one, and the insufficient-funds message still appears and clears. The statement order in the Launcher branch differs from the other two: InsufficientBool is set before the sound there. That order doesn't matter here and stays as it is. The money test stays >=, so a player with exactly the cost can still buy.

This class probably has other PlayOneShot calls, for example on other menu buttons. Those still need a look so the whole screen respects fx and not just these three purchases. Other scripts that play effects are being gated separately on DragonCaller.fx.

A test should cover both values of fx. With fx nonzero, pressing each unlock with enough money should set the weapon's PlayerPrefs key to 1 and deduct exactly the cost, with no clip played. Pressing it without enough money should set InsufficientBool, leave money and flags unchanged, and play nothing. With fx == 0, the same presses should play btn_yes and btn_no as before. The tier order should also hold: after buying gun1, the Launcher button appears, and after gun2, the Plazma Ray button.